Several main-form flows misbehave in cases the tests never reach, and the suite should hold the corrected behaviour in place. Confirming "extend validity" with nobody selected must change nothing: no hologram is used and no error appears. The new-card dialog, refused twice, must still behave while an edit of the card table is pending. A teacher's card without a photo must show as incomplete in the preview. On a one-sided printer, a teacher's card followed by a student's must get a reverse only for the teacher, and both must end up printed and issued.

The main form has several paths that the existing tests only cover on their easy branch. I want each of them to pin the case that currently goes wrong or is untested. The fixes land in the form code. In this test file I extend existing scenarios rather than adding new test methods, because each scenario already builds the right people, cards, blanks and holograms.

For extending validity, przedluzButton_Click reads osobyDataGridView.SelectedRows and computes a reselect index from it before the loop. With nothing selected, that index and the loop have nothing to work on, and the current code has no guard for it. The form code gets an early return when the selection count is zero, placed right where the selection is read. In the test I clear the grid selection, pick a 2028 pool in FormPrzedluz, confirm, and answer Yes to the message box. The assertions that already follow are the real check: exactly one active, unchained hologram for the card and exactly one free hologram. A wrongly consumed hologram would break those counts. AssertAllAnswered also confirms that the dialog and the question still come up before the guard. I am placing the guard after the prompts, so this should hold.

For the new-card dialog, the refused-twice scenario already exists. I add a pending edit to the card table first by setting "Data wydania" on row 0 of the DataTable behind legitymacjeBinder. Other parts of the form accept or reject changes on shared tables, and the dialog now sits in a using block. I want the refusal path exercised while a change is outstanding, so that no later AcceptChanges or RejectChanges, and no disposal, makes the refusal path go wrong.

The preview case adds a third person, a teacher with a card but no photo. I read NANazwiskoLabel and uniewaznionaLabel on FormPodgladNA. For this person the expected values are visible "BEZ" and visible "NIEKOMPLETNE". The existing teacher with a photo must now also report that label as hidden, still holding the text "NIEKOMPLETNE". That pins both sides of the condition, and it pins that the text stays in place when the label is hidden. Photo handling also changes: the previous image is disposed before the next one loads. Moving between two teachers, one without a photo, exercises that too.

For printing, the one-sided teacher test only ever printed a single card. I add a student with a photo and a U1 blank, select both, and expect this sequence: the FormDrukuj dialog for the teacher, FormPredrukRewersow for the reverse, then two more FormDrukuj dialogs and no reverse prompt for the student. AssertAllAnswered catches an extra or missing reverse dialog. The printed-and-issued count then checks both card ids at once and expects 2. The existing checks on the teacher's front side stay as they are.

Related fixes elsewhere (the corrected report menu handler, the rejected invalidation on a failed update, deletion rollback, parameter clearing in the fill methods) get their assertions in the other test file. Here I keep the new steps inside the existing using blocks so the form and database state carry over, and I end each one with AssertAllAnswered.